The start screen never shows the developer message, so players miss news from the developers. It should appear centred over the start screen while it fades. Players need an OK button that dismisses it and remembers it has been read, so it does not keep reappearing.

The start screen's OnGUI draws its normal content and then calls MainScript.ResetGUIMatrix. Nothing ever draws the dev message, even though a fade value, mDevMessageFade, is probably already driven elsewhere in the class. I place the drawing just before the matrix reset, so it draws last and lies on top of the rest of the screen. It gets a centred 500 by 250 panel, textured with "devmessage" and tinted by mDevMessageFade as alpha. I restore GUI.color to opaque white right after the texture so the fade does not leak into later drawing.

The OK button sits centred near the bottom of the panel. It is only live while mPlayIt is false, so a click mid-fade cannot fire twice. Pressing it plays the button sound and calls DataStore.SetCurrentDevMessageSeen(true). It then sets the page back to "/start" and sets mPlayIt, which probably starts the fade-out. A test should check three things: the message shows only while the fade is above zero, a single click marks it as seen, and it does not come back after that.